The word services need to work on a brand-new install. On a fresh database, saving a dictionary definition should create the storage it needs, report success, and still return the definition after a refresh. An antonym pair added and saved should survive a refresh, and the word list should include words stored through the services. Today this is not reliably covered.

The existing thesaurus test searches "earth" and checks the stored antonym. It never checks that the word list picks up words such as "firmament", and it never adds an antonym through `AntonymService` and reads it back. I'll add an entry ("first", "last"), call `SaveWords` and `Refresh`, then count the Antonym rows where 'last' is either the Word or the Antonym. I expect two, probably one stored in each direction. I should confirm against the save code that two is the intended count and not a duplicate.

The harder case is `DictionaryService` on a database that has no table yet. Its singleton only starts once per domain, so I'll run it through the new `Domain.Run` helper with a bare config. That gives a fresh domain over a copy of the libraries, without their data files. Inside it, the test adds "selah", saves, refreshes, and passes back both the save result and the definition. "True A pause." pins down that the save succeeds and the table gets created. The save path probably needs to create the table, and that code still needs a look.